The M1 importer no longer fits the needle data model. The kinds that identify the front and rear needle colour arrays now have different names, so every place where the importer creates, stores or reads those arrays refers to kinds that no longer exist. The importer should work against the current model again. Needle colours, precondition link arrays, precondition module offsets and the later colour lookup for yarn carriers must land under, and be read from, the same front and rear colour-index slots as before. Imported patterns must keep their colours.

Today the importer refers to the needle colour arrays through NeedleDataKind.NeedleColorFront and NeedleDataKind.NeedleColorRear. Each case follows the same pattern. The "needlecolorfront" case creates an INeedleDataBaseRw for that kind and decodes a Key16 array from the node's base64 text. If needleFlags is present, it adjusts that array. It then stores the array on the row under the same kind. The "needlecolorrear" case does the same for the rear. Further down, the colour collection for the yarn carriers reads both arrays back as INeedleDataColorIndex with GetOrDefault, using those two kinds.

The data model now calls these kinds ColorIndexFront and ColorIndexRear. That name matches the INeedleDataColorIndex interface they are read through. The rename is a model change, not an importer change, so the importer has to follow it. Nearby importer code is being updated for the same model revision. The stitch-length "istransparent" cases now clear entries through Set with an explicit ControlDataKind and null. The lock border fixation value is now LockBorderFixationKind.Locked. So this is one adaptation pass across the importers, and I want this file consistent with it.

A compatibility alias in the enum that keeps the old names would be possible, but I'd rather not. Two names for one kind make it easy for a later reader to think there are two slots. The model already chose the new names, so I switch every use here to ColorIndexFront and ColorIndexRear. I keep the Create, Set and GetOrDefault calls as they are. What matters is pairing: Create and Set in the same case must use the same kind. The read in the yarn-carrier section must use the kinds the writers used. Otherwise GetOrDefault quietly falls back to its default and the colours disappear without an error.

The precondition cases need care, because they also write into the colour slots. "preconditionmoduleoffsetx" stores its decoded array under the front colour kind as well as under ModuleOffsetX. The precondition link case stores its array under the rear colour kind as well as under ModuleNumber. These writes move to ColorIndexFront and ColorIndexRear too, and the ModuleNumber and ModuleOffsetX writes stay as they are. The variable names there, needleColorPreconditionFront going into the rear kind, are confusing. The ModuleNumber decode also uses a type written KeKey16, whose meaning is unclear. I'm only adapting kind names here, so I leave both alone and note them for a separate look.

After the rename, I still need to search the rest of the project for NeedleColorFront and NeedleColorRear. Other importers, exporters, viewers or serialized kind identifiers may still use the old names. If any persisted format stores the enum by name rather than by value, stored data may need handling too. That needs checking rather than assuming. The compiler catches the code references, but not string-based lookups.

A test should import a small M1 document that contains needlecolorfront and needlecolorrear nodes, with and without needle flags. It should check that the row returns the decoded Key16 arrays through ColorIndexFront and ColorIndexRear. A second test should cover preconditionmoduleoffsetx and the precondition link node. It should check that the colour-index slots and the ModuleOffsetX and ModuleNumber slots are filled from the same text. A third test should run the yarn-carrier colour collection on an imported row. It should confirm that the front and rear colour indices are found rather than defaulted, since that is where a mismatched kind would show up silently.